The vessel kind enum has several names for a player's craft (Vessel, Ship, Player) that mean the same thing. Saves should record that kind under one stable name, the one the earliest saves already used. The round-trip test should also pin the written name, so renaming can't silently break old saves.

The savegame round-trip test saves a world holding a pad vessel and an orbiter. It checks ids, position, velocity and blueprint part ids, but nothing asserts the kind string the save records. Other code is being moved from VesselKind.Vessel and VesselKind.Ship to VesselKind.Player, since several names for one kind invite drift. Whatever name the codec writes becomes part of the save format. The first saves wrote "Player", so that is the name to keep. Writing any other name would make old and new saves disagree.

So I add a single assertion in the existing test: the orbiter comes back with Kind equal to "Player". Checking the raw string rather than the enum pins the on-disk form. The codec's writer still needs a look to confirm it emits exactly that name. Reading the old aliases, if any were ever written, is a separate concern this assertion does not cover.